In the log start and end lines of MetadataExtensions, the lambda parameters are named `Messages`. That is plural and capitalised, even though each one is a single message. Such names confuse readers and break local naming conventions. The wording should match what each value holds, and the log output should stay exactly as it is.

AppendStartMessage and AppendEndMessage each project the incoming messages to their Timestamp with `Select(selector: Messages => Messages.Timestamp)`. They then take Min or Max and format the result as yyyy-MM-dd HH:mm:ss.fff. The lambda parameter stands for one IMessage, yet it is called `Messages`. That reads like the sequence itself and uses PascalCase for a local. The obvious rename is `message`, singular and camelCase, used in both methods. I considered a method group or a different shape, but a plain rename keeps the change purely cosmetic. It sits alongside similar renames in the settings classes, such as `folderPath` and `rates`.

Behaviour does not change. The existing comment still holds: Min throws on an empty sequence, and Max does too. Both methods keep their current guards. No call sites need updating because only a lambda parameter changes. Any test should check that the start and end lines are still formatted as before.